The report pages in this file are harder to read than they need to be. The date-filter helper returns a tuple whose UI part has a meaningless name. The summary cards array has a name that says nothing about what it holds. The risk table's row click reads the work order through a positional tuple member. Many cells carry casts to object or string that add only noise. One comment points at a hard-coded line number that is no longer accurate. I want these cleaned up so the code reads clearly, with no change at all to what the pages display or do.

`TarihFiltresi` returns a tuple of start date, end date and a `UIElement`. That element is the filter control that `Personel` places at the top of its layout, but the tuple calls it `on`, and `Personel` deconstructs it into a local also called `on`. In the risk report, the three `Ui.Istatistik` cards sit in an array named `ekload` before going to `Ui.Izgara`. The row click handler reaches the work order with `riskli[rr].Item1.Id`. None of these names tells the reader what the value is, so I'm renaming them: the tuple element and the local become the filter, and the card array takes a name that says it holds cards.

For `Item1`, I plan to switch to the named element `Ie`. This only compiles if the tuple type stored in `riskli` already names its first element `Ie`. I still need to check how `riskli` is built, probably higher up in the same method. If the name isn't there, the tuple declaration has to get it, or this one access stays positional.

The casts are leftovers. Lines like `cond ? app.GorunumAdi(...) : (object)"—"` sit inside `new object[] { ... }` initializers or are passed to `List<object>.Add`. With C# 9 target-typed conditionals, the object target is enough even when the two branches have no common type. Where both branches are strings, as in the daily-rate cell, the tamir percentage and the `Tr.ParaBicim` branch in the receivables grid, the cast never did anything. `(string)""` after `??` is pointless. In the footer row, `(object)` inside the `Select` passed to `Concat` can go if `FbArayuz.SagKalin` returns a reference type, because `IEnumerable<T>` is covariant into `IEnumerable<object>`. I need to confirm the return type, since a value type would break that. I also need to confirm the project's language version is at least 9. Otherwise the conditionals that mix a non-string `GorunumAdi` result with a string no longer compile.

I considered keeping the casts for explicitness and only renaming. The casts hide the real intent of each cell, though, and the compiler already gives the same element type, so taking them out is purely cosmetic once the checks above pass.

The comment in `Personel` ties the amount cell to its column "(line 223)". Line numbers drift with every edit, and the column is added a few lines further down under the same `para` check. So I'm dropping the reference and keeping the point: the cell and the column are both guarded by `para`, so the lengths match.

Nothing else should need to change. The tuple element rename only affects callers that use the name, and `Personel` deconstructs positionally. A test only has to confirm that behaviour is the same. The project must build. The risk table must still open the right work order on row click. The personnel table must show the filter above it, and its cell and column counts must match with and without the money permission. The receivables table must still show dashes for empty buckets and a totals footer only when there are customers.